The roster transfer entry's setup code is hard to read. It uses a local named `flag` to decide whether the transfer button is interactable, and it calls the loop variable over the container's characters `geoCharacter`. Neither name says what it means. The variables should be renamed so that a reader can see at a glance what decides whether a character can be moved into the target container. The behaviour must stay exactly the same.

The setup method stores the target container and writes its name into `ContainerTextLabel`. For containers whose `MaxCharacterSpace` is below `int.MaxValue`, it appends the occupied and max space to the label. It then sets a boolean depending on whether the free space is at least the character's `ClassDef.Volume`. After that, if the character has volume 3 and the container is limited, any occupant with the same volume shows the vehicle error tooltip and clears the boolean. The boolean then drives `Button.interactable`. The trouble is only naming. `flag` hides that it means "this transfer is allowed", and `geoCharacter` hides that it is an occupant of the target rather than the character being moved, which matters because the loop compares it against `targetItem.Character`.

I'll rename `flag` to `canTransfer` and `geoCharacter` to `occupant`. I'm deliberately not collapsing the if/else into a single assignment, and I'm not adding a break inside the loop. Both would be reasonable cleanups, but they change the code's shape beyond a pure rename, and I want this to be trivially reviewable as behaviour-preserving. The existing comments about capacity and the vehicle error already read correctly with the new names, so they stay as they are.

Both names are locals, so nothing outside this method is affected. No test should change in outcome. A test, if there is one, should still show that a volume-3 character is refused by a limited container that lacks space, and by one already holding another volume-3 occupant, with the error tooltip shown only in the latter case.